Batch inference enumerates the caller's request sequence twice: once to build the native copies and again to clean them up. If that sequence is lazy or non-repeatable, each pass yields different Request objects. Then the clones cannot be matched to the caller's images, so wrong images may be disposed or clones leaked. Cleanup must compare against exactly the requests that were serialized.

Right now the batch method builds `requests` from `reqs` with Select and ToList. A request keeps its image when `IsContinuous()` is true and gets a clone otherwise. After the native call it zips `requests` with `reqs` again. It disposes `Image` and `RoiMask` when they are not reference-equal to the caller's. Because `reqs` is enumerated a second time, a deferred query that creates fresh Request objects, or a source that changes between passes, yields originals the clones were never made from. ReferenceEquals then fails for images the caller still owns, and those get disposed. A generator that yields fewer items on the second pass also makes the zip stop short and leak clones.

I'll materialize `reqs` once into `originals` and use that list for both building the copies and for the Zip. I prefer this to tracking clones with a flag on the new Request, because the ReferenceEquals check then stays as it is. The other batch method has the same double enumeration in its foreach and Zip, so it needs the same fix. A test should pass a deferred Select that creates new Request objects. It should check that continuous caller images remain undisposed and that non-continuous clones are disposed.